The blitz end screen computes the player's elapsed time and both final scores, but the local variables are misleadingly named. Elapsed time is held in something called `bonusTime`, the player's total score in `bonusMoves`, and the opponent's total score in `bonusEp1Moves`. None of them is a bonus, and the two score values combine far more than moves. This makes the scoring block hard to read and easy to misuse, for example when reporting to the leaderboard. Rename them to say what they actually hold. Behaviour, displayed values and reported scores must not change.

Right now the end-screen method turns `Time.time - Battle.StartLevelTime` into hundredths of a second and stores it in `bonusTime`. It then builds the player's score in `bonusMoves`, starting from a move term of `(TargetMoves - CurrentMoves) * 300 + 1000` and adding three "3000 minus penalty" terms for time, restarts and backward steps. It builds a simulated opponent in the same way, with the result in `bonusEp1Moves`. Those values decide the winner through `>=`, get passed to `Social.ReportScore`, and fill the P1 and P2 score labels. `bonusTime` also sets the opponent's random time range and feeds `UpdateTime(P1Time, ...)`.

The trouble is only in the names. `bonusTime` is a raw elapsed time, not a bonus. `bonusMoves` is the whole score, and the time, restart and backward terms make up most of it. Someone reading `Social.ReportScore(bonusMoves, ...)` could reasonably think only a moves bonus goes to the leaderboard. The comments above the block already talk about elapsed time and the terms of a score, so the names are the part that is out of step.

I'll rename `bonusTime` to `time`, `bonusMoves` to `score`, and `bonusEp1Moves` to `ep1Score`. The last one follows the existing `ep1Time`, `ep1Moves`, `ep1Restart` and `ep1Backward` pattern. I considered pulling the shared formula into a helper, since the player and opponent blocks are nearly identical. That would be a structural change on top of a naming fix, though, and I want this step to be trivially checkable as behaviour-preserving. The helper can come later.

The rename has to reach every use: the opponent time range `(time * 4) / 5` to `(time * 3) / 2`, the winner comparison, the `ReportScore` call inside the `Social.localUser.authenticated` check, the P2 score label, `UpdateTime(P1Time, time)`, and the P1 score label. Since these are locals, nothing outside the method is affected. I'll check that `time` doesn't shadow a field or clash with anything elsewhere in the method. `Time.time` is the Unity type, so it should still resolve, but it's worth a look. The arithmetic, including the unspaced `ep1Backward*20`, stays exactly as it is, and so does the tie rule that favours the player.

There is no existing logic to test beyond confirming that it compiles and behaves the same. If a test is added, it should fix the score formula for known inputs. For example, with target moves equal to current moves, zero restarts, zero backward steps and 12.34 s elapsed, the score should be 1000 + (3000 - 1234) + 3000 + 3000. It should also confirm that a tied score still declares the player the winner and that the value reported to the leaderboard equals the one shown in the P1 score label.